The Daq2401 channel settings grid no longer builds. The InputRange enum in the Omega.Daq library now uses different member names, e.g. BiPolar10Volts and TCTypeK, and the old single Thermocouple value is gone. The grid still refers to the old Unipolar and TCThermocouple names. Its labels were always "+/- 10V" and so on, so those ranges were bipolar all along. On top of that, under Mono the grid shows squashed, because Mono does not size it to its rows. The settings dialog must compile again, keep the same range choices in the same order, and be usable on Mono.

Today SettingsGrid keeps a static _inputRanges array with ten voltage ranges followed by eight thermocouple types. It is matched by position with _inputRangeStrings, and those strings are what the user sees in the combo cell. The array uses names like InputRange.Unipolar10Volt and InputRange.TCThermocoupleK, and those names no longer exist in the enum. There is also a fallback: when a high channel's old range is a thermocouple, it resets the cell to Unipolar10Volt and asks _defaultUnitsCallback for the matching units. The voltage labels all say "+/- …", so the old "Unipolar" names never matched what the hardware does. The new BiPolar names fit the text that is already there.

The fix is a one-to-one rename that keeps the order. This matters because _inputRangeStrings, and probably _inputRangeLookup, pair entries by index. Reordering or dropping an entry would quietly attach the wrong label to a range. I'll map Unipolar10Volt to BiPolar10Volts, and so on down to 30mV. The eight thermocouple entries become TCTypeB through TCTypeT, in the same B, E, J, K, N, R, S, T order. The fallback in the high-channel path changes to BiPolar10Volts in both places: the temp it passes to the units callback and the value it looks up for the cell. Those two must stay the same value, or the units shown won't match the range.

The device defaults elsewhere are set to the removed Thermocouple value and also have to change. TCTypeK is the reasonable pick, because K is the most common type. I still need to check that MyInputRangeInfo.Lookup has an entry for every new name, since IsThermocouple depends on it. Any other switch on InputRange in the project probably needs the same rename.

For Mono the grid is docked to fill inside an auto-sized FlowLayoutPanel, and Mono doesn't measure it from its rows. So I'll give _gridView a MinimumSize of 725 by 300 and add a comment explaining why. The nearby layout code also stops the flow from wrapping into columns. A test should pin that every _inputRanges entry round-trips through the lookup to the string at the same index. It should also check that switching a high channel off a thermocouple gives the "+/- 10V" range with its default units.